The player script and the zombie script compile with warnings about the `new` modifier on `timer`, `Start` and `Update`, which hide nothing. Their proximity, timer and game-over checks are written as negated comparisons that are hard to read. I want both scripts cleaned up so they read naturally, while the sound timer, zombie attack and game-over behaviour stay exactly as they are.

In `player`, `timer`, `Start` and `Update` are marked `new`, but `MonoBehaviour` declares no members with those names for them to hide. The modifier does nothing except raise a compiler warning, so I can drop it and Unity still calls the methods by name. The conditions are written as negations, such as `!(csqr_magnitude >= distance)` and `!(distance > 4)`. I rewrite each as its direct form: `<`, `<= 235`, `timer <= 0f` and `<= 4`. The only case where the two forms disagree is NaN. Squared magnitudes of real positions and a timer driven by `Time.deltaTime` should never be NaN, so in practice nothing changes. The gap between 235 and 245 and the squared thresholds, where 4 means 2 units, stay as the comments describe.

The zombie script `retard` gets the same cleanup. It drops `new` from `Start` and `Update` and uses `dist <= 2`. It also moves `check = true` from its constructor into a field initializer, which avoids relying on a `MonoBehaviour` constructor. A test should confirm three things: game over triggers at exactly 2 units, the zombie animation plays once at 2 units, and the sound fires when the timer reaches zero and then resets to 11.